The renderers do not compile against the OpenTK version the project now targets. The anisotropic filtering calls use `GetPName.MaxTextureMaxAnisotropy` and `TextureParameterName.TextureMaxAnisotropy`, and those members are not available there. The build has to pass again, and textures must still get maximum anisotropic filtering whenever the hardware supports it.

In this renderer, when `OpenGlCapabilitiesChecker.AnisotropicFilterSupported` is true, the code reads the maximum anisotropy into an integer with `GL.GetInteger`. It then sets that value on the texture's target with `GL.TexParameter`. Both calls use enum members that the OpenTK binding we build against does not expose. Another renderer uses a different spelling again, one with an `Ext` suffix on the same enums, so the code base is not even consistent.

The value is defined on `ExtTextureFilterAnisotropic`. I cast `MaxTextureMaxAnisotropyExt` to `GetPName` and `TextureMaxAnisotropyExt` to `TextureParameterName`. The underlying GL token values are the same, so runtime behaviour should not change. I'll use this exact form in every renderer that sets anisotropy so they stay identical. The capability guard stays in place, because the extension tokens are only valid when the extension exists. The same OpenTK move also breaks other code, probably the `BlendFunc` calls and `EnableCap.TextureRectangleArb`, and that code needs fixing alongside this. A test that renders a frame on supported hardware should confirm that no GL error occurs after `TexParameter`.